The UI test suites (view, browser, tools, program) currently all start the application against the single shared test home folder. This lets one suite's saved state leak into another, so results can depend on run order. Each UI suite should start from its own empty, unique home directory.

Right now the view tests' Generator helper sets Home to TestHome.Folder before it calls StartUp.InitializeApplication with "/home:" plus Home. The browser, tools and program tests pass that same folder too. Because InitializeApplication runs against that folder, settings or files one suite writes can probably carry into the next suite that starts the app. So I give each suite a fresh folder under Path.GetTempPath(), named with a suite prefix plus a GUID in "N" format. That keeps the folders unique and easy to tell apart. I also considered clearing the shared folder between suites, but unique folders cost less and avoid deleting files that some other suite may still be using.

The model and render tests don't go through InitializeApplication. They keep TestHome.Folder but now call ProductInfo.ResetProductHome on it, instead of only asserting that it isn't null. That way the product home gets pointed back there even after a UI suite has redirected it. Something still needs to clean up the temp folders. A good test checks that the view suite's Home differs from TestHome.Folder, and that the view suite passes regardless of which suites run before it.